The cape only resets its chain to hang straight under the pivot when a Unity scene loads. Moving between rooms doesn't load a scene, so the cape swings across the jump when the character appears at a room entrance. It should lay out straight after every room load.

Right now the cape solver subscribes to SceneManager.sceneLoaded in OnEnable and unsubscribes in OnDisable. The handler only sets the sceneLoaded flag, and the next step uses that flag to lay the chain out under the pivot. Rooms are brought in by LevelManager, which places the character at its entrance, and that is probably not a scene change. So the flag never gets set, and the dots swing from the old position. The fix is to subscribe to LevelManager.OnLoadFinished. Its handler takes a Room and a DoorDirection, and I'll ignore both and set the same flag. This also lets me drop the SceneManagement using. I'm keeping the field name sceneLoaded so the step logic stays as it is.

The existing test loads a scene called "Next" and expects x at -4. It needs to build a minimal map, register a room asset, initialize LevelManager with the pivot, and call LoadRoomAsync. Then it should assert that the pivot sits at the origin, that dot 3 settles at x 0, and that its y is below -0.7.